The low-health heartbeat keeps playing after the player dies, over the game-over screen. Burning zombies also get their timed update twice in some frames, so they emit extra flames. The heartbeat should stop at death, and each burning zombie should update once per frame.

Both the heartbeat start and stop checks look only at the 25 mark. Health of 0 still satisfies Health <= 25, so the beat never stops when the player dies. It could even start at 0 if it wasn't already playing. I'll bound the start condition to Health > 0 and make the stop condition fire on Health > 25 or Health <= 0. That disposes instanceOfHeartBeat at death through the existing path, rather than adding a separate cleanup in the game-over handling.

In the zombie loop, the first branch already calls Update(gameTime, flameThrowerSystem). The separate OnFire check that follows is a standalone if, so a zombie matching both runs the timed update twice. Making it an else-if keeps the fire update for zombies that skip the first branch without doubling it for the rest.

Tests should pin down two things. At health 20 the heartbeat instance must exist and not be disposed, and it must be disposed once health hits 0. A burning zombie must yield exactly one flame particle after a single step.